The test helpers that bring up the runtime copy by hand the list of components the game attaches. They also install the settings menu themselves. So the integration tests exercise a copy of the startup sequence rather than the real one, and that copy can drift silently when a component is added or removed. The tests should start the runtime exactly as the patched game does. They should then drive the panel through that same startup.

Right now Connect sets SR2_STEAM_ID and DART_BRIDGE_PORT. It then builds a "DART.Runtime" GameObject itself and adds DartNet, DartLeaderboard, DartEventLeaderboard, DartProfile, DartEvents, DartCuratedChallenges, DartUserChallenges and DartChallengeLeaderboard. OpenPanel separately adds a MenuTabInstaller on a "menu" object before pressing F2. The doc comment claims this mirrors RuntimeBootstrap, but nothing enforces that. If the bootstrap gains a component, or stops installing the menu the way the test does, the tests keep passing against a setup the game never runs.

I'll keep setting the environment variables, call RuntimeBootstrap.Initialize(), and return DartNet.Instance. OpenPanel stops adding its own installer and relies on whatever Initialize sets up. That assumes the bootstrap installs the menu tab. I still need to check this, along with whether Initialize reads the env vars at call time and whether DartNet.Instance is assigned synchronously in Awake under StubHost. Repeated Connect calls within one test also need a look: Initialize may be guarded against running twice, which would leave a stale instance bound to the first port or Steam id. The tests should pin down that the returned DartNet reaches the bot on the given port, and that F2 opens the panel with no manual installer.